Several menu screens misbehave in ways the current tests miss. If the 3D stages for the game menu or customise hero screens are not loaded when those screens initialise, they fail. A level-select area that is hidden and shown again may come back without its progress percentage. The question popup's text, the sidekick flow and the infinite-wave win screen also need checking, and that win screen can show stale hints or no hero. Each of these should work, and each should be pinned by a test so it cannot quietly break again.

Right now `ScreenManagerGameMenu.initialise` reaches straight into `GameMenu.Instance.gameObject` to find the camera and the lights. If the 3D menu scene has not loaded yet, that throws and the screen never finishes initialising. `ScreenManagerCustomiseHero` already guards the one-time stage lookup with `customiseHeroInstance == null`, and its comment says onShow repeats the lookup. But it still reads `ArmourViewManager.Instance` with no null check. It also always dereferences `customiseHeroInstance` to find "CameraTether/Camera" and the lights. In both screens I want initialise to skip the stage work when the stage is missing, and onShow to pick it up later. I prefer that to reordering scene loads, because the lazy path in onShow is already the intended route. It just needs the early path not to crash first.

The infinite-wave win in `ScreenManagerLeadAwayScreen` only appends YOU_WIN to `validMessages`. After an earlier lost round has filled that list with hints, those hints are still in it, so the win could pick one of them. I'll clear the list before adding YOU_WIN, so the win offers only that message. In the YOU_WIN actor case, the code sets `bone` to null and breaks, and the comment says `hdActor` keeps whatever value it already had. That is a leftover actor, or none at all. Falling through to the default case gives a random hero to deliver the message, and saves me from writing a second spawning path.

While I'm in these screens, a few smaller faults need fixing. The customise hero XP bar multiplies `Time.deltaTime` by `XP_BOX_TIME_TO_COMPLETELY_FILL`, but the constant's name says it is a duration, so the code should divide by it. With the current code a full bar takes about two-thirds of a second rather than one and a half, and the comments must change to match. In `ScreenManagerSideKickSelect`, I'll start `ShowAllies` by its string name so it can be stopped by name. I also need to check where it is stopped. New allies spawn at the first position but take the last position's rotation, so I'll use the first position's rotation. I'll also remove the prefab's own shadow before attaching the spawned one.

Other fixes probably go with these, and I still need to look at them in their own screens. One is the level-select area's percentage when `isVisible` is turned back on. Another is the achievements pagination when there are no achievements. The last is the question popup text on its first show and after an accepted ally request.

The tests go into `MenuTests` and use `GameHarness` and the existing `ToIntroMenu` helper. The first builds a `LevelSelectArea` for "City" and hides it, then shows it again. It asserts that "0%" and the level title are back. It then clears `AchievementLookup`, opens achievements, and asserts the page label reads "1/0" both before and after tapping right. The second calls `Scenes.BuildBoot` directly. It deactivates the GameMenu object and the ArmourViewManager's parent before the intro menu appears, and activates each one only after its screen is entered. It asserts the wingman name "Furno", and "Fire Guard" after one tap right.

The third test buys an item and checks the "Equip" title and the "Do you want to equip it now?" body. It turns on invites before that, and afterwards opens the sidekick invite, accepts, and checks the "Sidekick" title and the joined message. The fourth test plays to wave one and asserts `gameEnded(false)`. It then sets `currentWaveIdx` to the last wave around `endLevel(false)` and restores it afterwards. It asserts the flow reaches LeadAwayScreen showing the City Streets congratulations text. Every test also asserts that `game.Errors` is empty.